The program hardcodes a SQL Express connection string, including an absolute path to the .mdf file under one developer's Documents folder, so it only runs on that machine. The database location and provider should come from the application's configuration instead, so others can run it without editing code.

Right now Main builds LinqSQLDataContext from a literal string that attaches a local .mdf by full path with a user instance. Any other machine, user or folder layout breaks it, and changing it means recompiling. I want to read a named "LinqDB" entry from ConfigurationManager.ConnectionStrings. Rather than passing only the string through, I'll ask DbProviderFactories for the factory named by the entry's ProviderName, create the connection, set its ConnectionString, and hand the DbConnection to the context. The data context class needs a constructor taking an IDbConnection for that. This keeps the provider choice in config too.

Edge cases: if the "LinqDB" entry is missing, settings is null and this fails with a NullReferenceException. An unknown or empty ProviderName makes GetFactory throw. The app config file needs the LinqDB entry added, probably pointing at the existing mdf with a relative or DataDirectory path, and the project needs a reference to System.Configuration. A test should confirm the context opens with the configured string and that the deferred Veterinarios query still returns the expected rows.